The batch/item selection list decides which rows to hide or mark by looking at the gross piece balance. Rows that still have stock but are fully committed, or rows whose net balance is negative, get the wrong treatment. Filtering and the "B" negative-balance marking should follow the net balance, so the picker shows what is really available.

Today three Select filters on dataTable all key off BalPcs. One deletes zero-balance rows that have an expiry (ExpDt not empty). One deletes negative rows flagged Expired = 'Y'. The last marks the remaining negative rows with "B". The table probably already carries a NetBalPcs column, a balance after deductions, and that is the figure users judge availability by. Keying the filters off the gross figure means a row can be net-zero and still appear, or net-negative and go unmarked. The fix is to switch all three filters to NetBalPcs together, keeping their order and their other conditions. If only some of them switched, the deletion and the "B" marking would disagree.

I need to confirm that NetBalPcs exists on every path that fills dataTable and has no nulls, since a null would make a row fail every comparison. A test should cover a row with positive BalPcs but zero or negative NetBalPcs. It should check that the row is deleted or marked "B" according to ExpDt and Expired.